When a Letris contest round is loading ("Cargando..." showing) and the player presses the Android back key, the game misbehaves instead of simply continuing. Pressing back during that loading moment should be ignored, and the round should open normally at the power selector without errors.

CWaitToPlayConcurso.Update calls btn_pressed(btnBack) whenever Escape is held, and does no other check. For a Letris round the wait screen goes straight to the powers, and while it shows "Cargando..." btnBack is probably null. Escape then reaches btn_pressed with a null button, which probably throws or starts a back navigation that fights the load. The fix is to act on Escape only when btnBack is not null. I prefer that over having btn_pressed tolerate null, because it keeps the guard at the one place that passes an unset button. CWaitToPlayTorneo.Update has the same pattern and needs the same guard.

The test starts a concurso with the Letris setup and taps btn_concurso.png. It types ANA, confirms with btnSmallVerde.png and waits for "Cargando...". Then it sends Escape and checks that the scene becomes Power_Selector with no errors logged. The tournament side gets a matching test: Escape during load should still end in WM_Game.